The PropertyChanged event accessors across the RateServiceWebReference proxy classes are hard to read. Each add and remove accessor runs a compare-and-swap retry loop, but the locals carry opaque names such as handler2 and handler3. From those names you cannot tell which value is the snapshot being compared and which is the new delegate being published. The same pattern in a sibling file uses a different set of equally vague names. I want the accessors to read clearly and consistently everywhere, with behaviour left exactly as it is, so future reviewers can check the lock-free logic at a glance.

Every class in this file that implements PropertyChanged has the same hand-written event accessors. The add path reads propertyChangedHandler into a local named propertyChanged and enters a do/while loop. It copies that local into handler2 and builds handler3 with Delegate.Combine(handler2, value). Then it calls Interlocked.CompareExchange on the field, passing handler3 as the replacement and handler2 as the comparand, and stores the result back into propertyChanged. The loop repeats while the returned reference differs from handler2, comparing as object so delegate value equality is not used. The remove path is identical except that it uses Delegate.Remove.

The logic is correct, but the names hide it. handler2 is the snapshot we expect the field to still hold. handler3 is the candidate value we want to install. Someone reading "handler2" and "handler3" has to trace the CompareExchange argument order to learn which is which. That is exactly where a mistake, such as swapping the comparand and the value, would slip past review. The sibling file uses propertyChanged2 and value2 for the same roles, so the two files also disagree.

I am renaming the snapshot to expected in both accessors, since that is its role as the comparand. The new delegate becomes combined in add and remaining in remove, which says what each value holds. I am keeping propertyChanged as is, because it is the event's name in local form and holds the last observed value. I apply the same names in the sibling file so both read alike. I considered two other options. One is collapsing the loops into a plain field-like event. The other is a shared helper that takes a ref and a Func. Both would change the emitted shape of every class and are not needed to make the code readable. I also want zero behavioural risk here, so the structure, the casts and the reference comparison stay exactly as they are.

The edge cases are the ones the loop already handles, and they must survive the rename unchanged. When the field is null, Combine returns value itself. When the last handler is removed, Remove returns null, and CompareExchange still succeeds with null as the replacement. When another thread changes the field between the read and the swap, the returned reference will not match expected, so the loop re-reads and retries. The condition must keep comparing propertyChanged to expected, the same local passed as the comparand. I will double-check that no accessor ends up comparing against combined or remaining by accident.

The renames are local to each accessor block, so nothing outside them needs to change. I apply them uniformly to every PropertyChanged implementation in this file and in the companion proxy file. Any other hand-maintained copies of this pattern elsewhere in the project probably deserve the same treatment, and I will take a look.

A test should pin down the observable behaviour. Subscribing one handler and raising the event should invoke it once. Subscribing the same handler twice should invoke it twice, and removing it once should leave one invocation. Removing a handler that was never added must not throw, and must leave the others intact. A concurrency test with many threads adding and removing distinct handlers should leave exactly the expected set attached afterwards. That shows the retry loop still converges.